The system setup form in the back office does not take over the register's current settings when it opens, and it does not store anything when it closes. For example, the tax field shows nothing instead of the configured rate, and picking the "Deutschland" tax preset has no effect after the form is closed. The form should open showing the current values, and closing it should save them, including the tax rates the register uses. The tax-rate back-office test should prove both. The licence-activation test should also stop leaving message-box trouble behind on Mono.

In the setup form's partial class, frm_SystemSetup_Load and frm_SystemSetup_FormClosing are plain private subs with no Handles clause. Nothing wires them to the form's events, so neither runs. The form opens without filling its controls from the settings. The closing routine is the one place where, by its own comment, every field is copied into My.Settings and saved in a single Save call, so nothing typed or chosen there is kept. The fix itself is small: give the load routine Handles MyBase.Load and the closing routine Handles MyBase.FormClosing. I prefer that to adding AddHandler calls in a constructor, because the routines already have the right signatures and the rest of the form uses declarative handling.

The existing back-office test missed this. It only drives the batch tax change for an article group and the check button, and both of those work without the load or close path. I'm extending that test and renaming it to cover the preset as well. Before touching anything, it records the text of TextBox_Steuer2. With the load handler running, that should be the register's configured second rate, which in the test setup is probably 20. It then runs the group change to 19 and the check as before, appending the check result to the same string, so the assertion becomes "20;9931 Steuertest: 19,00%". Last, it selects index 1 in ComboBox1, which by the intent of the test is the "Deutschland" preset, and lets the form close.

After the form closes, the test should pin down two things. First, Kasse.Einstellungen holds 7, 19, 0 and 0 as the four rates. Second, the working array Steuersatz has 19 at position 2. The second assertion matters because a saved setting is worthless if the running register keeps calculating with the old value. Whether the closing routine refreshes Steuersatz directly, or something reloads it, still needs a look in the closing code. How Einstellungen relates to My.Settings also needs checking, so that the assertion reads the object that actually gets written.

Because the form now really saves on close, the test changes global state. I'm capturing the four rates from Einstellungen before the form opens. In the Finally block I write them back, call Save, and restore Steuersatz(1) to Steuersatz(4) from the same array, before the existing cleanup that deletes article 9931 and reloads the article database. Without this, later tests would run with the German rates.

The licence-activation test has a separate problem. It registers an answer for "MessageBoxForm" on every run, although a message only appears when nummer is "57". In the other cases the pending answer probably stays registered and could catch an unrelated dialog later, so I'm registering it only for "57". Also, on Mono, MsgBox never frees its window. When that window is finalized later, it can disturb the form it was owned by, which by then is closed. Setting m.Owner to Nothing before calling Close cuts that link. I'll leave a short comment explaining this, since it looks arbitrary otherwise.

Edge cases: the load handler now runs in every test that opens the setup form, so any control it fills from settings that are missing in the test environment could throw. Other tests that open this form still need a look. The same goes for the closing handler, which now writes settings wherever the form is closed in tests.